The test session that drives the DTM frame automatically answers message boxes, but it does nothing when a function opens a file open or save dialog. A test that reaches such a dialog hangs, or cannot say which file the function should read or write. I want tests to be able to queue the file names the dialogs should receive, in order, and have each dialog take the next one and confirm it. When no name is queued, the dialog should be cancelled, so that tests stay unattended and can also check the cancel path.

Today the session's timer walks Application.OpenForms and looks for a private field named msgbox_text. When it finds one on a visible form, it sets that form's DialogResult from the next queued answer, or OK when the queue is empty. Nothing handles a file dialog. Under Mono, a FileDialog is shown by an internal form, and that form holds the dialog in a private field named owner. So a function that calls ShowDialog on an OpenFileDialog or SaveFileDialog blocks the test until somebody clicks by hand.

I'll add a public FileNames queue next to Answers, in the same style. In the same loop over open forms, I check for the owner field and cast its value to FileDialog. If the cast works and the form is visible, I answer that dialog. When the queue is empty, I set the form's DialogResult to Cancel, as the doc comment promises. Otherwise I set the FileDialog's private fileNameComboBox text to the dequeued name and call PerformClick on its openSaveButton. I don't just set DialogResult to OK, because the dialog fills in FileName from its own open or save logic. Going through the button lets Mono run its normal path, so FileName, extension handling and any overwrite prompt behave as they would for a user. An overwrite prompt would probably come up as a message box, which the existing msgbox_text branch already answers. These field names belong to Mono's implementation, so a missing field would throw from GetField(...).GetValue. I accept that, since the session already depends on Mono internals.

The class summary needs a sentence about FileNames. Tests should pin down a few things. A queued name reaches the function as its chosen file, for both open and save. Several names are consumed in order. With nothing queued, the function sees a cancel and the test does not hang.